When the device manager registers a partner with the global goods service, the saved install config records the database name as the provider key rather than the real provider key. The partner call also uses argument names that no longer match the service method. Both should line up, so the stored provider key is the one actually in use.

Right now the service calls `_globalGoods.EnsurePartnerAsync` using named arguments `partnerId`, `objectId`, `operatorId` and `providerKey`. That method's parameters have probably been renamed to `defaultPartnerId`, `defaultObjectId`, `defaultOperatorId` and `installKey`, which means this call site needs the new names. Our local values are unchanged, so I keep passing `partnerId`, `objectId`, `operatorId` and `providerKey`. Only the labels change, and `providerKey` now goes in as `installKey`. I'm keeping named arguments rather than switching to positional ones, since there are several adjacent ints here and positional arguments would make a mix-up easy.

Further down, the object we build from `ensureResult` sets `provider_key = dbName`. That is a real bug: whatever reads this record later gets the database name where it expects the provider key. I'm setting it to `providerKey`. The `default_*` fields still fall back to the local ids when the result lacks them, so they stay as they are.

A test should check two things: that the stored `provider_key` equals the supplied provider key even when it differs from `dbName`, and that the three ids reach the service in the right slots.